The tool classes are hard to read because they spell out names in full that the code can already reach. Calls are written as Boulder.AudioBoulder.PlaySFX(Boulder.AudioBoulder.SFXID...), even though the code already sits in namespace Boulder. Status checks are written as Boulder.AimAndReleaseTool.Status.Shooting and similar. I want these references shortened to the simplest form the compiler accepts, with no change in behaviour. That keeps the tool code consistent with the rest of the cleanup and easier to scan.

This class lives in namespace Boulder. Its selection and creation logic calls Boulder.AudioBoulder.PlaySFX with fully qualified SFXID values: BlockCreating, Error and Menu. Its update method compares status against Boulder.AimAndReleaseTool.Status.Shooting, AfterProjectileStopped and Aiming, and sets it to None. The Boulder prefix on AudioBoulder is redundant because the enclosing namespace already resolves it. The Status qualification is probably redundant too, since this class likely derives from AimAndReleaseTool, which would make the nested Status enum reachable unqualified. I still need to confirm the base class before relying on that.

I'm removing the redundant qualification rather than adding using aliases or restructuring anything. The goal is purely readability, and the same pattern is being applied across the sibling tools that use AimAndShootLogic, so matching their form keeps things uniform. One thing to check is whether some other type named Status or AudioBoulder is in scope through a using directive or a nested declaration. If one is, the shortened name could bind differently or become ambiguous. If it compiles cleanly, resolution is unchanged.

The rest of the method stays as it is: the Transition check, the angle computation from CurrentDirectionAllSticks, the offset loop and the CanCreate branch. No test should observe any difference. A build plus a quick play-through is enough: aim, get the Menu sound on a cell change, create a block, and hit the Error sound on an invalid cell.